After a restart the player's tank stays locked: it cannot fire missiles, and if it died while in zeppelin form the game still thinks the zeppelin is active. Explosion and transformation effects across the game are spawned with a zero, invalid rotation, and the tank's sub-body is tilted by writing an angle straight into a quaternion component, so its orientation is wrong. A restart should leave the player alive and able to fire, with zeppelin mode fully off. Spawned effects and the sub-tank tilt should have proper, predictable orientations.

Right now `Restart()` sets `restoringHome` to true and never clears `death` or `counterToRestart`. The missile-firing path only runs when both `restoringHome` and `death` are false and there are missiles, so after a restart the player probably cannot fire at all. The zeppelin branch of `Restart()` swaps the zeppelin and sub-tank objects back, but it does not tell `master` that zeppelin mode is over, so the master's state and the player's visuals can disagree. I want `Restart()` to put `restoringHome` and `death` back to false, zero `counterToRestart`, and call `master.SetZeppelin(false)` inside the zeppelin branch. How `counterToRestart` is consumed elsewhere in the file still needs a look, so I can be sure that zero is the correct idle value.

The rotation problems come from building quaternions by hand. `new Quaternion(0f, 0f, 0f, 0f)` is the zero quaternion, not the identity, so every `Instantiate` call using it hands Unity a degenerate rotation. The fix is `Quaternion.identity`. Here that means the missile, the zeppelin transformation effect and the explosion effect. The same pattern appears in the turret, cannon, coin, bomb and pickup scripts, which change together with this one. The sub-tank line `new Quaternion(0f, 0f, target_angle, 0f)` puts an angle value into the raw z component with w at zero. That is not a rotation about z. I'll use `Quaternion.Euler(0f, 0f, target_angle)`. Euler expects degrees, so the units `target_angle` is computed in still need checking.

I'm leaving the unused `SmoothDamp` result alone. Smoothing the tilt is a separate decision.

In the other scripts, effects that are reparented to a grandparent now get their world `position` copied instead of a `localPosition` from a different parent space. Tests should pin the restart behaviour. After `Restart()`, with missiles available, a fire request should spawn a missile and decrement the count. A restart from zeppelin form should leave the master reporting zeppelin off. The turret test checks that the effect's x offset inside the block is right.